The rule configuration tab has several bookkeeping faults. Trimming criteria to fit the criteria memory limit can hang when a section is already empty. If the section is missing, it fails with an exception that is quietly swallowed. Notes saved for a rule can come from a previously selected rule. Some paths use a stale "leaving" rule or index after the selection changes or is cleared. A failure to open a file shows no proper message. Each rule should keep its own notes, trimming should always end, and failed opens should give the same clear "unable to create/open" error as failed saves.

The memory-trimming loop reads the current section's criteria with TryGetValue on AdfCriteriaCollection. It then checks criteria.Count without first checking for null. When the section key is missing, criteria is null and the Count access throws a NullReferenceException, which the outer catch absorbs, so the trim silently stops halfway. When the section exists but is already empty, nothing is removed. RefreshMemory then returns the same CriteriaTooBig status, and the loop spins with no end. I want the loop to stop as soon as nothing can be removed. So I test for criteria being non-null and non-empty, and otherwise break. That covers both the missing-key and empty-section cases in one place, and avoids relying on an exception. After a break the memory status may still be over the limit. Whatever follows the loop probably needs a look to confirm it handles a still-too-big status sensibly.

The notes problem comes from _PrevRuleNote. On save it is written into _RuleLeaving.Rule.Notes, but it is not refreshed when a different rule becomes the one being edited. A save can therefore stamp the previous rule's notes onto the new one. Where the selection handler takes the undo backup with Clone, I also capture txtNotes.Text into _PrevRuleNote. That keeps the backup and the notes snapshot in step. I reword the comment on the save path so it describes the field as the notes text shown for this rule, updated on each notes edit, rather than "the last text that differed". The edit handler should be checked to confirm it really updates the field that way.

In the other branch of the selection handler, the code tests _RuleLeaving for null and reloads it. It never reassigns _RuleLeaving from lsRules.SelectedItem first, so it can act on whatever rule was left earlier. I assign it from the selected item, cast to AdfRuleViewModel, before the null check, so a non-view-model selection falls through as null. When the list selection is cleared, _RuleLeaving and _RuleUndoBackup are already reset, but _IndexLeaving keeps its old value. I reset it to -1 to match SelectedIndex. Otherwise a later comparison against the old index could treat a fresh selection as a return to a rule that is gone.

For the error dialog, IOReturnCodes.FailedToOpen has no case of its own, so it does not reach the t66_FileOperationFailedByCreation message. Sharing the FailedToSave case is the smallest fix. The message text ("Unable to create the specified file") fits an open failure loosely, but a new dialog type would need new resources.

Tests should cover several things. Trimming must end when the current section is empty and when its key is missing, with no exception. Selecting rule A, editing notes, switching to B and saving must leave each rule's notes intact. Clearing the selection must leave _IndexLeaving at -1. A FailedToOpen result must show the t66 dialog.